The server's answers to admin requests (places, runes, stats, world time, builds) name the same outcomes differently in each feature: a refused non-admin is "Refusal", "Refused" or "NotAllowed", and success is "Answer", "Granted", "Accepted" or "Ok". Clients and readers have to learn each dialect. The outcome names should be consistent and say plainly what happened.

In the places handler, a non-admin asking where every keyword is gets PlaceList.Outcome.Refusal, and a successful lookup is packed as PlaceList.Outcome.Answer. "Answer" says nothing, since every reply is an answer, and "Refusal" does not say why the request was refused. The rune, stats, world-clock and build handlers have the same drift, so I am bringing them to one vocabulary: NotAdmin for the admin check and Done for plain success, except the world clock, whose success becomes Moved. Where a refusal has a specific cause, the name should say it, for example BadAmount, NoWallet or Unreadable.

Here I only swap the two enum members the handler passes to PackAnswer. The log text and control flow stay as they are. The PlaceList enum itself has to be renamed where it is declared, and the client code that switches on it needs a look too. The rename is probably safe on the wire only if the underlying numeric values are kept. A test should pin the value each outcome packs to, so that old clients still read refusal and success correctly.